The point cloud form talks to the native core through short, unclear names such as cce, ccq, cct, ccl, ccv and bzn. Reading a handler tells you nothing about what it asks the sensor or the 3D view to do, and the core now exposes its operations under descriptive names that the form does not use. The form should call the core by those readable names, with every button, checkbox, mouse and canvas event doing exactly what it does today. That makes the form maintainable and lets the recorded-view code and the form share one vocabulary.

Today the form's lifecycle and event handlers in this file go through Module1 with short names whose meaning is unclear. Construction calls cce on freshly allocated memory, then ccq and cct with the canvas width and height. Closing checks byz on Module1.smoothingFilter and calls bzc if it is true. Mouse down and up call ccl with a button index (0 for left, 1 for right) and a down flag. Mouse move calls ccm, and the wheel calls ccn with true for a positive delta. The remaining handlers use ccu for the sensor view, ccv with 0 to 4 for the five side views, ccw, ccx and ccy for the axes, sensor and extents checkboxes, ccz for the draw mode, and bzn and bzo for the smoothing checkbox and trackbar.

The core now gives these operations descriptive names, PointCloudView_* for the view and KinectSensor_* for the sensor, and the recorded-view wrapper and the partial form that handles rendering and PLY export already call them. The short names in this file are the last calls in the old style. So the work is a one-to-one mapping, worked out from what each call site does: construct, init, resize, onMouse, onMotion, zoomInOut, toggleSensorView, setOrthoView, setDrawAxes, setDrawSensor, setDrawExtents and setDrawMode on the view; isOpen, close, setSmoothing and setSmoothingFrames on the sensor.

I could instead wrap each handler body in a small private helper on the form, or keep the short names as aliases in Module1 next to the descriptive ones. Either would leave two names for every operation, and the recorded view already uses the descriptive ones directly. Renaming the call sites keeps a single vocabulary. Arguments and control flow stay the same. That includes the early returns in the mouse and wheel handlers, the null check before construction, and the order of construct, init, resize and starting refreshVideoFrameTimer.

Some details have to survive the rename. Construction still yields null when memory is null, and the constructed flag and finally block stay as they are. Close still calls KinectSensor_close only when KinectSensor_isOpen returns true. The literal arguments must stay identical: button 0 for left and 1 for right, ortho sides 0 left, 1 right, 2 top, 3 bottom, 4 center, and draw mode 1 for mesh and 0 otherwise. The sensor calls still take Module1.smoothingFilter, the static KinectSensor* that the core opens in its static constructor. The field name is odd for a sensor, but renaming it is outside this task.

Beyond this file, I still need to check the rest of the form, including the designer-wired handlers and the drawColorCheckBox handler whose body I am not touching here. I also need to check any other consumer in the project for leftover short names, because once Module1 stops defining them the build will catch every one. The signatures in the core need a look too: width and height as int, the bool flags, and the button and side parameters as int, so that the calls bind without casts.

A test should pin down the routing and not the names. Wheel up zooms in and wheel down zooms out. Each side-view button sets the matching ortho index. The mesh radio button sets draw mode 1. The three draw checkboxes toggle the matching view flags. The smoothing controls set the sensor's smoothing flag and frame count. Closing the form closes the sensor only when it is open. Asserting on the PointCloudView and KinectSensor fields after each handler fires is the most direct way to check it.